The paged machine-check query for a project returns the right count, but every row comes back empty. Code, section, machine, duty person, times, machine statuses, description, picture and remark are all missing, so callers cannot show or act on any check. Each row should carry its check's data.

Right now the query filters evnerix_project_check by projectid and drops rows with status 0. It then projects each row with a bare new ResponseMachineCheck() and copies nothing. The total is taken before Skip and Take, so the count and paging behave as expected, but every item on the page is default-valued. The entity is gaining the columns the response needs: machineid, check_time, last/this_machine_status, create_mid, description, pic, remark, update_mid. check_code also becomes a string, which matches the string check_code in GetListCheckTodayTask.

I'll fill the response inside the Select using an object initializer so EF translates the projection to SQL rather than loading whole entities. A mapper or materializing first and copying afterwards would be the alternatives. I still need to confirm that ResponseMachineCheck has matching property names and types, especially check_code as a string. A test should check that one page returns the stored field values, that status-0 rows stay out, and that the total counts every page.